The fast-access plumbing in our engine components uses meaningless names. The base-class forwarders are called things like __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, and each class's token lookup has a different short name such as era, ery, eqo, bro or fal. This makes the chain nearly impossible to read, follow or extend. Every component should use consistent, descriptive names for the forwarders and for the token lookup.

In this class, SetFastValue and GetFastValue forward to the base class whenever level is non-zero, and pass level minus one. They call base.__n93c51a8a61f0a7dde6eca4fe for setting and base.__n7e112281d370f3d69a0cd4d1 for getting. The static lookup era builds the fastTokens table once under a Synchronized lock. If a key is missing, it calls SceneNodeComponent.ery with level plus one. If the key is present, it puts the level in bits 24 and up. The logic is fine, but nobody can tell what ery or eqo do without opening them, and each class uses its own name for the same role. I'm giving the forwarders one name, SetBaseFastValue and GetBaseFastValue, and every per-class lookup one name, GetFastToken. Since these are static, each derived class's GetFastToken then hides its parent's, and the "new" modifier appears on only some of the classes that redeclare it.

Call sites change too. Here, SceneNodeComponent.ery becomes SceneNodeComponent.GetFastToken. Every sibling component needs the same edit to its own forwarders and its upward call, for example Component.bro and TagComponent.frn, and comments that mention the old names need updating. The lookup may be found by reflection (one class notes "Used in reflection"), so I still need to check whatever resolves it by name and point it at the new one. Behaviour must not change. A test should resolve a base-class token from a derived component and check that the level in the top byte is right. It should also check that get and set round-trip through the base class.